The VectorDraw-specific drawing code does not compile cleanly anymore. VDrawObjectId can no longer be built from a raw vdFigure or vdLayer without an explicit choice of constructor, PolyArc exposes Count rather than Length, and vdPolyline.BulgeList is not indexable as a typed array. The vdPrimary alias in the VDNet code also points at the wrong namespace. I want the VDrawUtility class, the reactor code and the VDNet identifier code building again with the same behaviour as before. I also want VDrawUtility open for extension across more than one source file.

VDrawUtility fetches an entity through vdpro.Utility.GetEntity, checks its Type string ("VDPOLYLINE" or "VDTEXT"), and wraps it in a VDrawObjectId so it can look up render settings. It does the same when a layer is added. Those constructor calls now fail, probably because VDrawObjectId has more than one overload that these arguments could match. I resolve each call by casting to vdPrimary, which is the base the id type works in terms of. The reactor code needs the same cast, spelled with the full name VDrawI5.vdPrimary. I cast at the call sites and leave VDrawObjectId alone. A change there could break the other callers, and the cast makes the intent clear without adding anything new.

ConvertToPolyArc loops over the vertices and copies the bulge values. The loop bound uses poly.Length, which PolyArc no longer provides, so I switch it to poly.Count. BulgeList comes back untyped, so I cast it to double[] before indexing. That cast assumes the library really returns a double array. If it returns some other variant or SAFEARRAY type, the conversion throws at runtime. I still need to check that against the COM interop. The loop is bounded by the PolyArc's count, not by the length of BulgeList. If the two differ, the index can overrun, and that was already true before this change.

In the VDNet identifier file, the vdPrimary alias moves to VectorDraw.Professional.vdPrimaries, while vdHandle stays in vdObjects. I also mark VDrawUtility as partial so its code can be split across files. Any other partial parts need to agree on the base class and modifiers. A test should convert a polyline that has nonzero bulges and check that each bulge comes through at the right index. It should also check that adding a layer returns an id for the new layer and returns null when the name already exists.